When the cell location changes, the statistics for the period that just ended are recorded under the new region instead of the region where the data was actually measured. Per-region statistics need to be attributed to the region they came from, while the connection-change report should still carry the new location.

Right now, when CheckLac(lac) or CheckCellId(cellId) differs from startLac or startCellId, the code updates startLac and startCellId first and only then calls Estimate(EventEnum.LocationChange). The comment there says this ordering is meant to make the report built in ConnectionChanged carry the new region. But ReportingManager.ConnectionChanged is called explicitly afterwards with startLac and startCellId. So that goal only needs the fields updated before that call, not before Estimate. Estimate probably reads startLac/startCellId to tag the interval it is closing. If so, the current order files the whole previous period under the region just entered, which defeats the per-region gathering the block is for.

I'll move the Estimate call ahead of the field update, keep ConnectionChanged after it, and rewrite the comment to match. Whether Estimate actually reads those fields still needs a look. A test should change the cell and check two things: the estimated period is recorded with the old LAC and cell ID, and ConnectionChanged receives the new ones.